The tool controllers derived from BaseTool do not name shared things the same way. The override that hands the base its refreshable view is called GetModel in one controller, SourceView, Model, GetTool or SettingsView in others, and an unreadable name in another. The re-entrancy flag that mutes change handlers is uen in some and createSilent, IsUpdating or _ignoreUpdates in others. Toolbar activation and the UI-thread helper also have unclear names. This makes the pattern controller hard to read and hard to compare with its siblings. The pattern controller should use the same clear names as the other controllers, with no change in behaviour.

The pattern controller overrides a member named GetModel to return model as its IRefreshable. It sets a flag named uen in two places. One is the grid-changed handler, which writes the product of the three grid values as the copy count. The other is UpdateState, which stays flagged while it refreshes the model and draws the preview. The count-changed handler returns early when the flag is set, which stops the grid from being re-derived in a loop. After applying, it activates a toolbar entry through an unreadable method name on ToolBarRegistry.slg. None of these names says what the thing does, and the same concepts have different names in the sibling tools.

I am renaming these across the BaseTool family together, so the pattern controller has to follow. The view override becomes GetView, the flag becomes isUpdating, and the toolbar call becomes ActivateWithArgs(EventArgs.Empty). The parameterless overload used elsewhere becomes Activate. I am not adding wrapper aliases or keeping old names beside new ones, because that would keep the confusion going. Since this is an override, the base declaration and every subclass must be renamed at once or the build breaks. The base field, RunOnUi and the ToolBarRegistry methods also need their renames to line up. The comments that mention uen need to name the new flag as well.

The order of operations must not change. The grid handler sets isUpdating before writing the count and clears it before calling UpdateState. UpdateState sets the flag itself and clears it before the canvas redraw. A test should check that typing a grid of a by b by c gives a copy count equal to their product while the grid stays as typed. It should also check that a count of 5 still becomes 3 and 2, and that a count of zero or less leaves both counts at 0.